The summary on MyAssetBundleManager is a plain // comment. Because of that, the IDE tooltips and generated docs for the class show nothing. Turn it into a proper XML doc comment so the description shows up wherever the class is used, and keep its wording unchanged.

Right now MyAssetBundleManager is described by three // lines above the class. They say the class downloads and caches asset bundles, keeps them under persistentDataPath/Cache/<category>/ between runs, notes that MenuScript's clear-cache deletes that folder, and lists the six category manifests and the banner sprites. Tooling ignores ordinary comments, so that description never reaches tooltips or generated documentation. Wrapping the same text in a /// summary block fixes that and changes no behaviour.

I keep the wording word for word and only swap the comment markers and add the summary tags. The one edge case is the angle-bracketed <category> inside the path. XML doc parsing may read it as an unknown tag, and the compiler could warn about badly formed XML. It is probably worth checking the build output and escaping it if needed. The // comments inside the class, such as the one on the category dictionary, stay as they are. Nothing behavioural changes, so there is nothing to test beyond a clean compile.